Unit tests cannot stand in for the currency, language, feedback, user contact and user setting tables in the data context, because those sets cannot be overridden by the mocking library. Code that reads them, such as user settings with a primary currency, stays untested. Tests should be able to supply fake data for these tables like they already do for expenses and lends.

The test utility builds a Moq mock of DataContext and uses ReturnsDbSet to stub Expenses, ExpenseCategories, Lends and Notifications. That works only because those DbSet properties are declared virtual. Currencies, Feedbacks, Languages, UserContacts and UserSettings are plain non-virtual auto-properties, so Moq cannot intercept them, and a Setup on them would fail. Services that touch settings, contacts or currencies therefore cannot be exercised with the mock. I'll mark those five properties virtual, following the same pattern the existing mocked sets use, rather than adding a wrapper interface or switching to an in-memory provider. EF Core is fine with virtual DbSet properties, so the model itself should be unaffected.

ExchangeRates, ExpenseParticipants, ExpenseSettlements, LendSettlements, UserGroups, UserGroupMembers and ApiCallCounts stay non-virtual because I'm not stubbing them yet. In the mock helper I'll seed one primary PLN currency, a UserSetting for user "00000" pointing at it, and empty sets for languages, contacts and feedbacks. Tests should then check that services resolve that user's currency through the mocked settings.